Group mail misbehaves when a group name contains characters like "&". An example is "Lehrer & Tutoren". The name is not HTML-escaped in the group picker or in the mail footer. The event receiver also opens webs that it never disposes. The Cc field should treat a null value as empty. These cases need to work reliably and be covered by tests.

The test fixture web currently exposes only "Portal Besitzer" and "Portal Mitglieder" from GetAllGroups. No name with HTML-special characters is exercised, so the missing encoding in the picker and footer goes unnoticed. The receiver code calls properties.OpenWeb() repeatedly and never disposes the result. The picker calls site.OpenWeb(...) inside the elevated block without disposing it. It also checks ContainsCurrentUser on the elevated web, where the current user is the system account. I'll add "Lehrer & Tutoren" to the fixture. That means this test's expected GetAllGroups list must grow to three names, in that order.

The other tests pin the encoded form "Lehrer &amp; Tutoren" in the page and footer, and check that SPWeb.OpenWebs is unchanged after a save. Here I also want CarbonCopyField.GetValidatedString(null) to return String.Empty rather than throwing. A null Cc is probably common when the field is left blank. The existing cases stay as they are: blank entries pass through, and an invalid address still throws SPFieldValidationException.